The collapsible range-picker control leaves its form in a different state from the one it found. When it expands back, every other control on the form becomes visible, including ones that were hidden on purpose before it collapsed. It also does not keep a docked layout across the collapse and restore. Setting its text, from code or while the user is leaving it, pulls keyboard focus into the box. After a collapse and restore, the form should look exactly as it did before, and focus should move only when the user is working in the box.

When the control collapses, it saves its Top, Left and Width, the parent form's height and its first parent. Restoring puts those back, but its Dock value is never saved, so a control that was docked does not get its docking back. I'll save the Dock value next to m_rectComponent and set it again after Parent is restored. changeVisibleOtherComponents sets every sibling's Visible to the flag. That means restoring makes visible a control the form had hidden, such as a panel shown only in some modes. The fix is to record which controls were actually visible when hiding, show only those on restore, and then clear the record. Setting Visible = i_bFlag && recorded handles both directions in one assignment.

This relies on the hide and restore calls always coming in pairs. If restore ran without a hide first, the list would be empty and every sibling would be hidden. The existing callers should be checked to confirm they are balanced. A second hide before a restore does nothing harmful, because hidden controls are not visible and so are not recorded again.

The text-setting path ends with textBox.Select() whatever the isFocus argument is. This is how text set from outside, or set while focus is leaving, takes focus back. Guarding the Select with isFocus keeps the old behaviour when the box really has focus.

Tests should check three things. A sibling that was already hidden stays hidden after collapse and restore. A docked control keeps its Dock value. Setting the text with focus elsewhere does not move focus into the box.